The level-scene tests do not use the buttons and panels that a test build really has. Each test makes its own copy: a finish button, the level editor's runner, a more-games panel, the settings' level menu. Then it calls their handlers directly. So the tests pass even if the scene or the settings window lacks these objects, or if the buttons never appear or cannot be tapped. The tests should find these objects where a player meets them and press them through pointer input. They should also check that an ordinary build's settings window has no active level menu.

Today `StartLevelInATestBuild` starts the level and waits for the field. Only after that does it write `testFunctionality` into the game settings with `JsonUtility.FromJsonOverwrite`. The tests then make what they need themselves. `Host.CreateRoot<FinishLevelButton>().OnButtonClick()` finishes the level. The editor test builds a "Creator" object by hand: a `CreatorMatch3Runner` wired to `FieldAssistant.main`, `ControlAssistant.main` and the field camera, a disabled `CreatorFieldAssistant`, a reset of `FieldAssistant.main`, and a fresh `UICamera` on the canvas. The more-games test creates a `MoreGamesContent` root. The level-menu test creates a `UIChangeLevelMenu`, parents it under the settings window, sets `settingsWindow`, and waits a couple of frames. None of this shows that the real scene or prefab holds these pieces.

The cause is that the scene setup in `GameStart` never built the test-build objects, so the tests had to make them. I am moving that work into `GameStart`. It builds the Creator runner next to the board's assistants, taking `runner.fieldAssistant` and `runner.controlAssistant` from the objects it creates. The runner's own field assistant is created before the board's and left disabled, so the board's stays `FieldAssistant.main`. `GameStart` also creates a `FinishLevelButton` and a `CreatorMatch3RunnerButton`, each with a `Button` whose `onClick` calls its handler. With that in place, the tests can drop their hand-built copies.

For pressing, I add a small generic `Press<T>` limited to `BaseTestObject`. It finds the object with `FindObjectOfType<T>()` and asserts that `Pointer.Click` on its game object succeeds. A real click is better than calling `OnButtonClick` on a found instance, because it also covers visibility and the `onClick` wiring. Those are exactly the things a missing or hidden button would break. For the settings panels I read from the opened window instead: `OpenSettings().GetComponentsInChildren<...>().Single()`. `Single` also fails if the prefab ever holds two such panels.

Order now matters. The new buttons show only when the settings say IsTest, and that state is probably read when the level scene comes up. So the `testFunctionality` overwrite has to move before `OnStartMatch3ButtonClick`. Otherwise the buttons stay hidden and `FindObjectOfType` or the click fails. The second test file that inlines the same start sequence needs the same reordering, and it needs its `Host.CreateRoot<FinishLevelButton>()` replaced by a pointer click.

Some edge cases still need a look. The old editor test put its own camera on `UI.Canvas.worldCamera`. I am dropping that, so I should check that the editor popup still opens without it. The level menu no longer needs the frame wait, because the prefab's panel wakes with the window. The more-games count of two tiles, the template plus one game, stays as it is. `GetComponentsInChildren` without `includeInactive` counts only active objects. That is what I want for the non-test check, because an inactive menu should count as absent.

The tests should pin down several things. In an online build without the flag, the settings window has no test button and no active `UIChangeLevelMenu`. In a test build, the finish button can be clicked and opens "LevelComplete". The editor button opens "CreatorPopup" with `LevelLoadController.currLevelDataOrigin` as its target. The settings window's own more-games panel and level menu work as before: level 4 is set and "TasksForLevel" opens.